In the village rules list, when all entries fit inside the viewport, the scroll-to-selection routine never invokes its completion callback. Anything waiting on that callback never proceeds. The callback should always fire once scrolling is resolved, even when nothing moves. The stored entry count also goes stale after the list is rebuilt from the filtered rules.

The coroutine that scrolls to the selected entry reads the target's local x, the viewport width and the content panel width. It only does work when contentWidth exceeds viewportWidth. Inside that branch it calls scrollDone(selected) and yields break. When the content fits, it falls out of the method silently, and the comment even documents that scrollDone is skipped. Callers that rely on the callback to finish a selection step or unlock input probably stall when the list is short. I'll add a null-guarded scrollDone(selected) call after the if block, so both paths report completion, and reword the comment to match. This is simpler than forcing a zero-distance scroll through the animated branch.

Separately, the refresh that builds entries from GetFilteredRules() never updates entriesCount. I'll set it to rules.Count before the loop so it tracks the filtered list. A test should check that scrollDone fires exactly once with the selected entry in both the fitting and the overflowing case, and that entriesCount equals the filtered rule count after filtering.